The dialog-scripting helper that drives modal dialogs in the console's UI tests cannot handle a scripted step that opens another modal dialog: the inner dialog is never answered and the test hangs. When a step throws, the failure is lost instead of failing the test. The default answer only knows OK and Close buttons, so dialogs that offer only Exit cannot be dismissed. MessageBox-style dialogs, whose buttons have no names, cannot be scripted at all. Whole-program tests that chain several dialogs need all of this to run unattended and to report step failures clearly.

Today the timer tick finds the topmost form and skips it if it was the one last handled. It records the form as "TypeName|Caption|Text" in Seen, then runs the next queued step synchronously inside the tick. If the queue is empty, it clicks BTN_OK when present and otherwise BTN_Close. A step such as clicking BTN_Connect can open an error box or another modal form, and that form's message loop then runs inside the tick handler. In the comment's terms, the timer stops answering while that nested loop runs, so nothing ever clicks the inner dialog. Any exception a step throws escapes into the message loop instead of reaching the test.

I will still set LastHandled and record Seen inside the tick. I will then post the step with Top.BeginInvoke, so the tick returns before the step runs and any dialog the step opens runs its loop outside the tick. Because the step no longer runs on the test's own call stack, its exceptions have to be caught and stored in a Failures list. Dispose, after stopping and disposing the timer, throws an exception wrapping the first stored failure. One caveat: if an assertion already failed inside the using block, that throw from Dispose replaces the assertion's exception, which is acceptable for now. The default step becomes a lambda that takes the first of BTN_OK, BTN_Close and BTN_Exit found on the form. If none exists, First throws, and that failure is now recorded instead of lost.

For MessageBox-style dialogs I will add ClickText, which walks all nested controls and matches a button's text with "&" removed, so mnemonic markers don't matter. Tests should pin down a full start-up sequence: a failed connect, then the error dialog, then a successful connect, then an alert dismissed with BTN_OK, then a form dismissed with BTN_Exit. They should also check that a cancelled connect leaves exactly one entry in Seen.